The job tests check that the relay ring and the red crash explosion are playing when they appear. The ring and explosion effects are changing, so these particle systems may not report as playing at that moment. The tests should still check that each effect exists with the expected colour, size and position, without depending on playback state.

The test that sends a relay signal finds the single ParticleSystem and asserts that it is playing. It also checks that its start colour is blue, its start size is 7 and it sits at the relay position. The crash test asserts that, for exactly one crash, some particle system is playing and is red with a start size of 70. The effect code elsewhere is being reworked, so these systems probably won't be reliably playing when the test looks. That could be because they start later or are driven differently. The isPlaying checks would then fail even when the effect is correct.

I'll drop the isPlaying assertion on the ring and remove the isPlaying term from the crash predicate. That keeps colour, size, position and the crashes == 1 count logic unchanged. I could instead advance time with Program.Run until the systems play, but that would tie the tests to timing details of the reworked effects. What the tests should pin down is that the right effect is spawned with the right parameters, and the Music assertions still cover the audio side.